The uploader's MDB watching misbehaves in two ways. The update watcher fires whenever any file in the target's folder is written, including the lock file, so subscribers react to changes that aren't to the database at all. The create watcher switches itself off while subscribers handle a new file, so files created during that window can be missed, and if a subscriber throws the watcher stays off for good. Update events should come only from the target file, and new files should never be lost.

In ChangeMdbTarget the update watcher gets only a Path (the directory) and NotifyFilter = LastWrite, with no Filter, so any LastWrite in that folder raises Mdb_Changed. Writes to the lock file next to the database trigger it as well. The fix is to set Filter to the target's file name alongside the Path while raising is disabled. Then only writes to that one file come through, and the existing off/on toggle still covers the reconfiguration. The comment that describes the unfiltered behaviour has to be rewritten.

NewMDBFileCreated sets EnableRaisingEvents = false, invokes event_mdb_create, then sets it back to true. While it is false the watcher reports nothing, so a file created in that gap is silently dropped. Because there is no try/finally, an exception from a subscriber also leaves the watcher disabled permanently. Adding a try/finally would fix the second problem but not the first. So I'd rather leave raising enabled and serialize handlers with a lock on _mdb_create_watcher. A second notification then waits for the first handler to finish instead of being lost, and the lock is released on throw. The cost is a blocked notification thread while a slow subscriber runs, which probably needs a look if the internal buffer could overflow. Tests should check that lock-file writes raise no update event, and that two files created back to back both reach subscribers even when the first subscriber throws.